The Modbus/TCP gateway sends every answer with transaction id 0, whatever id the request carried. Clients that match replies to requests by transaction id reject or mismatch them. Each answer should echo the id of the request it answers.

Right now the gateway's answer header starts with a fixed zero transaction id. The rest of the header comes out correct: protocol id 0, the length, unit 1, the function code and the byte count. The test client's queries are probably sent with transaction id 1, since that is what the reply should now carry, but the server's start-up tests still expect the leading bytes 0, 0. I plan to copy the two transaction-id bytes from the request's header into the reply rather than generate a value on the server side. Echoing is what the protocol expects, and it holds for any id a client picks. Both bytes have to be copied, in their big-endian order, not just the low byte.

The tests need to change with the server. The start-up test's expected headers for function 4 and function 2 need 0, 1 at the front. The same goes for the function 1, 3 and 4 checks in the other gateway test. Everything after the first two bytes should stay exactly as it is, so the tests also confirm the echo leaves the payload and length alone. The shared test client may need a look too, so it can tell a closed connection apart from a reply that never arrives.